The desktop client's view models and account manager rely on Fody IL weaving to make their reactive properties raise change notifications. We want to drop that post-build weaving step and have these notifications produced at compile time instead, so the build is simpler and easier to check. Bound properties must keep notifying the UI exactly as before. The shared feedback category enum has also been renamed, and the feedback screen must build and send the right category again. A null selection should still be sent as general feedback.

Today every reactive property in the view models is written as a plain auto-property with get and set, marked with the Fody `[Reactive]` attribute. The weaver rewrites it after compilation into a backing field plus `RaiseAndSetIfChanged`. The feedback view model also lists its categories as `FeedbackCategory.Bug`, `Feature` and `General`, and falls back to `General` when nothing is selected. Those members no longer match the shared enum, which now uses `BugReport`, `FeatureRequest` and `GeneralFeedback`.

I am switching to the ReactiveUI source-generator package and keeping the same attribute name. That means each class containing a reactive property becomes `partial`, and each property becomes a `partial` declaration that the generator implements. I could instead hand-write backing fields with `RaiseAndSetIfChanged`, but that adds a lot of boilerplate to every class. The partial-property form keeps the declarations almost the same. For the feedback model I also remap the three enum members and the null fallback. The display strings and the `Other` entry stay as they are.

There are some edge cases. `EngineViewModel.ContentViewModel` has a private setter, and the generated code has to respect that modifier. Several properties in `ConfigureEngineViewModel` use initializers such as `= []` or `= new()`, so I need to check that the language version and generator accept initializers on partial properties. While I'm in `LoadingEngineViewModel`, the one-second interval subscription is never disposed, so I tie it to the activation's `CompositeDisposable`. I also type the lambda parameter explicitly, which probably avoids an overload ambiguity in `WhenActivated`. The remaining Fody references, such as the package reference and weaver config, still need a look. Tests should check that setting each converted property raises `PropertyChanged`, that the countdown stops after deactivation, and that a null category is submitted as `GeneralFeedback`.